The shared rounded-rectangle drawing helper on globalDefinition is named DrawRoundConner, a misspelling of "corner". Every control that paints rounded backgrounds or borders calls it, so the typo spreads across the codebase. It should be named correctly everywhere so the API reads clearly and is easy to find.

In this control's paint code, globalDefinition.DrawRoundConner is called three times. With the arrow button it fills a white rounded rectangle of radius 3. Without the button it fills the same rectangle. When DrawBorder is set, it strokes a black radius-1 outline inset by 2 px. Other controls in the project call the same helper, including the chart grid, the comment box, the tables, the progress dialog and the popup list. So renaming only here would break the build.

I am going with a plain rename, DrawRoundCorner, and not an old-name alias that forwards to the new one. An alias would keep the misspelling in the API surface, and every caller is inside this project. The helper's own definition and any remaining call sites in files I haven't opened still need a look. Argument order, colours, radii and fill flags stay exactly as they are, so nothing should change on screen. A successful build, with no reference to the old name left anywhere, is the real check.